On a purchase request (the frmDocAP_PR form), a user can type Descriptions into two lines, right-click the first line's Description, and pick Delete from that menu. The wrong text can then end up on the line that remains. After saving, the surviving line should keep exactly the Description typed for it ("bravo"). We need this behaviour checked by a test so it cannot silently regress.

The grid test helper ClickCell can only simulate a left click. It builds a MouseEventArgs for MouseButtons.Left at the cell's centre and calls OnMouseDown, OnMouseUp and OnMouseClick on the grid. A right-click path can't be tested with that. I'll give ClickCell an optional MouseButtons parameter that defaults to Left, so existing callers behave as before and a new test can ask for Right. I'm not writing a separate right-click helper, because the mouse sequence is the same and only the button differs.

The test creates two products and sets Buying = 1 on MAS_MP_BC so both can go on a request. It then adds two lines through TypeIntoNewItemRow, each Description ended with Enter, and right-clicks the first row's Description. It asserts that the view is not editing after the right-click, which pins down that no editor is left open to write stray text. Then it presses docItemsButtonDelete, saves, and checks that the Description in DOC_AP_PR_I for that DocId that Scalar returns is "bravo". If the right-click or the delete leaks "alpha" into the remaining row, or moves a pending edit onto it, this check catches it. The fix itself may need to live in the form's or grid's right-click handling, which I still need to check.